The project-loading code in the ProjectManagement namespace has locals whose names mislead the reader. The variable that holds an online playlist's serviceId attribute is called strGUID, though it is numeric text. The value read from the menu's themeId attribute is called playerId. The themeAspect flag is a bare bFlag. The Dispose override takes a parameter named t and wraps the base call in an empty try block. I would like these renamed to say what they hold, and the dead scaffolding dropped, with loading and disposal behaving exactly as before so the code is easier to maintain.

The loader reads a project XML file with an xmlReader and fills in the model as it goes. In the Picasa and MSN Live branches it reads the serviceId attribute into a local called strGUID and passes it to Convert.ToInt32. The value is a numeric service id, not a GUID, so the name invites someone to treat it as one. I will rename it strServiceId at its declaration and in both branches. The comment above the Picasa conversion still holds: a missing serviceId becomes 0, and non-numeric text throws. I leave that behaviour alone, because this is a naming cleanup and not a parsing change.

In the menuInformation branch, the themeId attribute is read into playerId and later passed to SetTemplateID. Nothing else in that block refers to a player. I will call it themeId so that the attribute name, the local and its use line up. The themeAspect boolean ends up in SetWideMenu. The existing comment already says a missing attribute reads as not wide, so isWideMenu is the natural name and matches that comment. The cateId, index, path and fontName locals stay as they are. They already say what they hold, and widening the rename would only add noise.

Dispose(bool t) has a try block with nothing in it and a finally that calls base.Dispose(true). An empty try cannot throw, so the finally always runs and the wrapper adds nothing. I will rename the parameter to disposing, the usual name in the dispose pattern, and call base.Dispose(true) directly inside the if. The else branch stays untouched. The summary comment says the flag goes through to the base class unchanged. In the true branch that stays correct, because the literal true equals disposing there. I will not rewrite the else path in the same pass, since I am not changing disposal behaviour here.

The same clean-up fits a few other files. In PbResource, a local named desc holds the IsAtracLogo property value and becomes isAtracLogo. A misspelled constant, FIlEPATH_XPATH, becomes FILEPATH_XPATH at its declaration and its one use. In the UI.Play converter, dMaxWidth holds values[1], but the comments treat it as a height limit: when the derived height exceeds it, it becomes the height. So it becomes dMaxHeight everywhere it appears, and the arithmetic is unchanged.

All of these are local or private names. Renaming them cannot affect callers, except for the Dispose parameter. That name is visible to anyone calling Dispose with a named argument, which is probably rare, but I will check the project for such a call. The constant is private, so the rename stays inside its class. I also need to make sure each old name is gone, so nothing still refers to strGUID, playerId, bFlag or dMaxWidth.

For tests, behaviour should be identical before and after. A round-trip load of a project containing Picasa and MSN Live playlists should give the same ServiceId, ServiceType and AlbumId values. A menuInformation element should set the same template ID, index and wide-menu flag, including a missing themeAspect reading as false. Disposing the object should still reach the base Dispose with true. The converter should return the same widths and heights for both the 4:3 and 16:9 inputs.